When several analyses have unsaved changes and the user chooses Close All, the closing dialog's message ("Do you want to save the N modified analyses…") may not be filled in on Mono, which may not activate the dialog. The message should always show the real count, and the close-all test should check that text.

Today ClosingDialog replaces the designer text of Label1 only in its Activated handler, using DirtyCount. On Mono, and probably under the test harness that answers dialogs through AnswerNextDialog, the dialog may never be activated, so the label keeps its designer text. The close-all test in MainWindowTests doesn't catch this because it only compares the dialog's own Text with "Un-saved analyses will be lost!", which never depended on DirtyCount. I'll make the same handler run on Load as well as Activated. Load always fires before the form is shown, and keeping Activated means the text is still refreshed on every reactivation. Setting the text in a DirtyCount setter would also work, but the handler already exists and the summary already requires DirtyCount to be set before showing, so the rule stays the same. I'll update that comment to mention Load.

In the test, the callback casts the dialog to ClosingDialog and reads Label1.Text before clicking "No to All", because the dialog is gone once that button is clicked. With two dirty forms from TwoUnsavedAnalyses, it should read exactly "Do you want to save the 2 modified analyses before closing them?". That pins both the wording and that DirtyCount was set before the dialog was shown. The rest of the test stays as it is: the form array ends up empty and both forms are still marked dirty.